Mods can't hook the ref InflictDotInfo overload of RoR2.DotController.InflictDot through the On.RoR2 hook API. The hook and orig delegate types for it exist, but no event exposes them. Subscribing to that overload should work like every other DotController hook: add a handler, remove it later. Without this, authors who need to intercept or modify DoT infliction must fall back to manual detours.

In the DotController hook class, hook_InflictDot_refInflictDotInfo (and its orig counterpart) are declared, but nothing routes a handler to HookEndpointManager. A subscriber has no public event to attach to, so the overload is effectively unhookable. I need a public static event named InflictDot_refInflictDotInfo whose add and remove forward to HookEndpointManager.Add and Remove. The MethodBase comes from typeof(global::RoR2.DotController).GetMethod("InflictDot", ...). I use fully qualified global:: names, matching how neighbouring generated members are being written.

The tricky part is overload resolution. InflictDot probably has several overloads, so lookup by name alone would be ambiguous. I have to pass an explicit parameter array containing typeof(InflictDotInfo).MakeByRefType(). I also need the Static binding flag, since the delegate has no self parameter. If the by-ref type is wrong, GetMethod returns null and the hook fails at subscription time. Whether a parallel Manager entry is needed here, as other classes are gaining, still needs a look. A test should subscribe, inflict a DoT, confirm the handler runs and can mutate the ref info, then unsubscribe cleanly.